The radio-group indicator code carries redundant casts: `Value` is boxed to object before `ToString()` in the CR5 update, and integer literals are cast to Int32 when setting `Value` elsewhere. Tidy these so the code reads plainly, with the stored and displayed values unchanged.

Right now the CR5 update builds `all_qualify_cdt_ind` by casting `rdoAllqualifycdtInd.Value` to object and then calling `ToString()`. That cast adds nothing. `ToString()` is virtual, so the call dispatches to the same override whether or not the value goes through object first. The quoted text stays "1" or "0", which is what the comment says the option set's DataValue items use. In the pension screen, `rdoPenSourceInd[i].Value` gets `(Int32)0`, `(Int32)1` or `(Int32)2`, but the plain literals are already Int32, so those casts add nothing either.

I am dropping the casts and leaving everything else as it is. Without the object cast the call would throw on a null `Value` exactly as it does now, so null behaviour is the same. That is a separate issue and I am leaving it alone. The pension fallback to 2 for any other stored value, including empty, is also untouched. A test should check that the update text still quotes "1" and "0" the same way, and that the pension rows still map "0", "1" and anything else to 0, 1 and 2.